Several UI test classes each repeat the same four setup steps: log in as "deneme", save teacher AHMET KAYA for MATEMATİK, save student ALİ YILMAZ in 9.SINIF, and plan his lesson at 40/25. The printing tests, student tests and money tests should share one setup, so the fixture stays consistent and is changed in one place.

Right now the teacher-owed-list and cash-book print test in BaskiTests starts by calling Ui.Login, then Ogretmen, Ogrenci and PlanliDers with fixed values. The same lines appear twice in OgrenciTests. ParaTests already wraps them in a private shared OgretmenVeOgrenci, but because it is private to that class, nothing else can use it. So the duplication comes from scope, not from any real difference between the tests. I'll move OgretmenVeOgrenci into the Islem module as a public sub with a doc comment. Ogretmen, Ogrenci and PlanliDers already live there, and every test class calls them unqualified, so the shared helper will resolve the same way.

A shared base class would also work. I prefer the module because the other helpers are already in it. The values have to stay exactly as they are: "1,5 SAAT" and the totals checks depend on the 40/25 plan. The private copy in ParaTests has to go, or the calls there keep using it instead of the module's. Each test keeps its own Etut call after the shared setup, since the hours differ between tests. Nothing about what is asserted changes, so if all these tests pass as before, the refactor is correct.